The settings form is cluttered with redundant casts and throwaway locals: the scroll line values cast to decimal, a window handle reset through an integer cast, and a row comparer that keeps a result variable only to return zero. This noise hides intent and raises compiler and analyzer hints. The code should read plainly with behavior unchanged, in line with the same tidying across the project.

In this form, loading settings assigns setting.ScrollLineX and ScrollLineY to the numeric controls through an explicit decimal cast. I expect both properties are integer types, and those convert to decimal implicitly, so the cast adds nothing. That still needs a check: if either turns out to be a double or float, dropping the cast stops the build. After the drag ends, m_HighlightWindow is reset with (IntPtr)0. IntPtr.Zero is the same value and says "no window" more clearly. The row comparer declares an int result set to zero, returns early when both rows carry tags, and otherwise returns result. Returning 0 directly is the same logic with one less name.

I am not changing behavior. The order comparison stays (int)row1.Tag - (int)row2.Tag. The null checks on the rows and their tags stay as they are, and the highlight call before the reset is untouched. The other files get the same kind of cleanup, so the whole project builds together. No new test is needed beyond checking that the form still loads the scroll values and that grid sorting by Tag keeps its order.